When the data service refuses to send a new mail, the message box shows the raw server message, e.g. "ERROR_INSERT_NEW_MAIL TEAMID = 4", not a readable text. A refused send should be reported the same way a refused delete is, showing only the message text id.

Today NewMailCompleted shows ERROR_ACCESS_DENIED when e.Error is set. Otherwise, when e.Result.Status is false, it passes e.Result.Message straight to ShowMessageBox. The service builds that message as a text id followed by the team or mail id, separated by a space. ShowMessageBox probably treats its argument as a text id, so the trailing "TEAMID = 4" keeps it from matching anything. I would rather not change the service's format, since the extra id is probably useful in its own logs. The simplest fix is to split the message on spaces and show only the first token, which also works when the message is a bare id.

I also plan to drop the e.Error branch, so the handler reads e.Result directly. I still need to check whether e.Result can be read when the call faults, or whether reading it throws, and how a refused delete handles this. A test should check that a refused send with "ERROR_INSERT_NEW_MAIL TEAMID = 4" shows exactly ERROR_INSERT_NEW_MAIL, and that a successful send shows nothing.